The SQL parser picks the TIME-with-constant branch for every keyword followed by a string, identifier, NULL or one of the other listed token types. The keyword text is never checked, so statements where another keyword takes that position fail to parse or parse wrongly. Only TIME should take that branch.

In this decision for alt393, the code looks one token ahead at LA393_1. If that token is 16, 18, NATIONAL_CHAR_STRING_LIT, REGULAR_ID, 150, 152 or SQL92_RESERVED_NULL, it sets alt393 to 2. It never looks at the keyword itself. The comment even admits the reasoning: only TIME is followed by a constant. But the same lookahead tokens can follow other keywords too, so any keyword in this slot that is followed by, say, an identifier gets pushed into the TIME branch.

The fix is a semantic predicate that also checks the keyword text. I use Extensions.equalsIgnoreCase on Extensions.getText(input.LT(1)) against "time", and fold it into the same condition. I compare case-insensitively because SQL keywords are not case-sensitive. When the text is not TIME, control falls through to whatever else this decision does; I still need to check that path. A test should show that TIME followed by a string, identifier or NULL still takes branch 2. It should also show that another keyword followed by the same tokens no longer does, and that lowercase "time" still matches.